The moving platform stops for good once it reaches a waypoint. It should travel through its whole list of points, turn around at either end, and keep shuttling back and forth. Level designers need this to build patrol paths and traversal paths with more than two points.

Right now, when `Update` finds the platform within 0.01 units of `point_B`, it sets `canMove` to false and moves the index `i`. At either end it also returns early. `point_B` never gets reassigned in this block. So the platform stays parked on the point it just reached, and the distance check keeps firing every frame. Whether `canMove` ever gets set back to true still needs a look in the rest of the file.

The fix is to keep moving: drop the `canMove = false`, drop both early returns, and after `i` is updated set `point_B = points[i]`. The existing end handling already works: at `points.Length - 1` it flips `reverse` and steps back one, and at 0 it clears `reverse` and steps forward. I'm keeping the ping-pong logic rather than switching to wrapping. Edge cases: with a single point, `i` ends up out of range, and I should check what happens at startup when the platform already sits on `points[0]`. A test should confirm the platform visits the points in order and reverses at each end.